Working-order cells in the PNL grid need to flash when the working total changes, but not when the price or top volume changes. Today a trigger animation can only watch the row value itself, so there is no way to drive a delta trigger from one field of the row. The PNL view needs this so its flashes track working totals only.

The delta trigger built by delta_trigger works on a comparable value type T, but the PNL cells carry a TRow and a WorkingOrderSideData. I want to hang the existing trigger off a projection of the row, and wrap from TRow to T is the most natural fit. I'll add it as an extension next to append and zip_indefinite_frame, and build it with create<TRow, TColumn>, forwarding each row through select into trigger.on_data. This reuses the existing factory instead of adding a new wrapper class. The constraint is only TColumn : struct, matching the other combinators, and T is left free.

The caller in the PNL cell code needs explicit type arguments, delta_trigger<long, PNLView.Columns>, and a typed lambda (TRow r), since T appears in none of delta_trigger's parameters and TRow cannot be inferred from an untyped lambda. A test should check that a wrapped delta trigger flashes when working_total changes, and stays quiet when only top_price or top_volume change.